The licensing interface has no way to ask what an entitlement holds. Callers can acquire and release features, but cannot see an entitlement's lines: each product, its version, expiry, and available versus total counts. Tools need that to show and plan licence usage.

The native-facing structs here, such as the acquire response with its feature pointer and ConfigInfo, are plain sequential-layout records built from NativeString, ints and pointers. There is nothing that describes an entitlement or its lines, so the new GetEntitlement entry point has no response type to allocate with BeginCall and sizeof. I am adding two records. One is a line item with activation id, expiration date, two one-byte flags (permanent, trusted type), available and total counts, and product name and version. The other holds the entitlement id and its lines as a count plus a pointer, the same shape the feature list already uses.

Field order and width have to match the native side exactly because the layout is sequential. That is why the flags are bytes and not bool. The header probably still needs checking against this. A refused or unreachable query leaves only the echoed id, so the count should be zero and the pointer null. A test should pin the struct sizes and offsets. It should also check that a refused lookup returns the id with no lines.